The generated analytics protobuf types now live under the Pro.SerializationInterop.RVProtoData namespace, not AlraDor, so the messages-edit analytics event no longer compiles against them. It needs to build the same event against the current namespace so lower-right messages edit actions keep being reported.

Right now MessagesEditEvent serializes itself by passing ProtoEventExtensions.Build a delegate. That delegate takes a fully qualified Pro.SerializationInterop.AlraDor.Analytics.Event and assigns a new AlraDor.Analytics.UI.LowerRightMessagesEdit to UiLowerrightMessagesEdit, with Action converted via ToProtoAction. The generated protobuf classes are now under RVProtoData, so those qualified names no longer resolve. This file writes the names out in full rather than relying on a using directive, so I have to edit each qualified reference.

I'll keep the fully qualified form and only swap the namespace segment. That keeps the edit in step with the sibling events like MessagesStateEvent and MultiTracksImportEvent, which get the same treatment, while the files that use using directives get those updated. The field names and the ToProtoAction conversion stay as they are. I still need to check that ToProtoAction and the ProtoEventExtensions.Build delegate signature now refer to the RVProtoData types. A test should serialize a MessagesEditEvent and assert that UiLowerrightMessagesEdit.Action matches the mapped enum value.